Version strings with a trailing letter are mishandled when the mod's versionNumber is computed. A version such as "0.1x" is not accepted, because the letter x is missing from the allowed letters. A number followed by its last letter, such as "0.0z", gets the same versionNumber as the next plain number, "0.1". Every letter a–z should work, and a lettered version should always rank below the next number.

Today baseChars lists 25 letters and skips "x". A part ending in x is therefore never stripped of its letter, and it probably fails int.Parse and gets reported as not a number. The counter also packs each part as converted * base2All.Count + lookupTableIndex. The letter index is 1-based and goes up to Count, so the highest letter on number n lands exactly on n + 1 with no letter. "0.0z" and "0.1" collide. Adding x alone would not fix this, because the same off-by-one still pushes z onto the next number.

I will add "x" to baseChars, which gives 26 letters. Each part will then be multiplied by Count + 1, so the 27 slots cover "no letter" plus 26 letters. I will leave the weight formula 1 + (k - 1) * 99 * Count as it is, now with 26 in place of 25. The weights become 7723, 5149, 2575 and 1. The explanatory comment needs the new figures: "1.2" gives 486567, and the largest total is 2699 * 15448 = 41694152, which still fits in an int. Existing tests hardcode the old numbers, so "1.0" becomes 208521 and "0.2b" becomes 288344. A new test should build "0.1z" and "0.1x" and pin them to 272897 and 262599. Both sit below "0.2" and confirm that x is now accepted.